The test fixture only sets up a data folder and a bare MainActivity. It never starts the app the way the launcher does. Tests for home-screen, Dropbox and feedback jobs need a running app in that folder that they can drive. They also need whatever that app leaves running to be shut down when the test ends, so that tests do not leak into each other.

Right now TestApp makes a temporary DataDirectory and points Host.DataDirectory at it. It installs a fresh MainActivity as CurrentInstance and a new CSPreferences as Defaults, and Dispose deletes the folder. Nothing goes through OnCreate, OnStart and OnResume, so a test cannot tap, type or wait on real views. The new test classes (home, Dropbox, feedback) all want a launched app, and some, like the Dropbox ones, set preferences such as a token in Defaults before starting. So the launch has to stay separate from construction rather than happen in the constructor.

I'll add a Launch method with an optional openFile that calls AndroidHost.Launch on DataDirectory and keeps the returned host in a field. If a test launches twice, for example to check a restart, the earlier host has to be quit first so that two apps don't share the folder. Dispose quits the host before deleting the directory, because a running app may still hold files open. Tests should check that a second Launch quits the first one and that Dispose works whether or not Launch was ever called.